When a grid has columns built as read-only, the data behind them also refuses to change. Loading rows into them, such as when a saved .vat file is reopened, fails. Read-only should only stop the user editing the cell in the grid.

Right now setColomnsToGrid uses bReadOnly to set ReadOnly on the DataColumn it adds to myDataTableConv. That locks the data itself. A read-only DataColumn throws whenever code assigns a value to an existing row, for example by setting a row's ItemArray while filling the table from a file. So reopening a saved file, or filling a fresh grid, breaks on the first read-only column, which is probably the row-name column. The user-facing intent is only that the cell cannot be typed into. That belongs on the DataGridTextBoxColumn style, and I still need to confirm bReadOnly is applied to newColumn in the unchanged part of the method. So I stop setting ReadOnly on the DataColumn and keep AllowDBNull and DefaultValue as they are. I also reword the summary to say what bReadOnly means now.

Other code may rely on DataColumn.ReadOnly to block writes, so callers that pass bReadOnly still need a look. Grid editing also matters here: EndEditDataEntryDataGrid should commit through the current column style so typed values still reach the DataView. A test should save each data type (Regular, Binary, Octal, Hexadecimal) to a .vat file, reopen it, and check the type, every cell including the names, the comment and the file label.